The saturation look-up in this calculation ignores the pressure passed in. It reads Prop2 instead, so callers must preset Prop2 with the pressure or they get bubble and dew temperatures for the wrong state. The look-up should use the pressure argument directly, so callers need no workaround.

Right now the routine calls CASRDecl.T_B_p and CASRDecl.T_D_p with (dynamic)Prop2 rather than press. A comment spells out that the caller has to load Prop2 with the pressure first. That is fragile. Prop2 is an input property in its own right, and any caller that leaves it holding something else gets Ty and Dy for a meaningless pressure. Those bad values then carry into h_B_T and h_D_T, and so into hL and hV. The cast to dynamic only hides the type mismatch.

The fix is to pass press to both look-ups and replace the comment with a plain statement of what they compute. I am not turning this into a rule that checks Prop2 against press, because press is already the pressure this routine is given. Callers that currently preset Prop2 probably still work. I should grep for that pattern so those workarounds can be dropped. A test should call the routine with Prop2 set to something other than the pressure. It should then check that Ty, Dy, hL and hV match the saturation values at press.